The Counter-Strike GC message types in the Cstrike15Gcmessages set currently live in the DemoFile.Game.Cs namespace. They should sit in the global namespace, with every cross-reference still resolving, so the generated code matches the layout expected elsewhere and the project keeps building.

Today CMsgGCCStrike15_v2_Client2GCEconPreviewDataBlockRequest is declared under a file-scoped DemoFile.Game.Cs namespace. Its Descriptor getter reaches the reflection table as global::DemoFile.Game.Cs.Cstrike15GcmessagesReflection.Descriptor.MessageTypes[73]. The file also imports System.Text.Json.Serialization, which nothing in the parts I'm editing seems to use. I'm dropping the namespace declaration and that import. Once the reflection class is in the global namespace too, the Descriptor path becomes global::Cstrike15GcmessagesReflection. The index stays at 73.

This only holds together if every sibling moves at the same time. That includes CMsgItemAcknowledged, the preview-response and reward-drops messages, PlayerDecalDigitalSignature, and the block-scoped namespace file, whose closing brace also has to go. References written as DemoFile.Game.Cs.CEconItemPreviewDataBlock must become global::CEconItemPreviewDataBlock. A build after the move should show whether any non-generated code still imports DemoFile.Game.Cs and needs updating. A test should check that the Descriptor for this message resolves to index 73 and still names the right type, and that a serialize and parse round-trip works.